Two patch methods declare a local boolean named `m_active`. That name looks like the game's private field, and it is also the string passed to reflection on the same line, so readers can confuse the local copy with the real field. The local should have a clear name of its own, with no change in behaviour.

In two Harmony-style patch methods I read the private `m_active` field off `__instance` through `Reflect.GetField` and store it in a local that is also called `m_active`. In the per-frame method that local goes to `HandleKeyboard` and `PageLabel.Refresh`. In the scale-handling method it guards the re-arrange, together with the check that `factor` differs from `lastAppliedScale` by more than 0.001. A local with the `m_` member prefix looks like a field access, and it sits right beside the reflected field name, so it invites confusion when someone edits the code later.

I'll rename the local to `mapActive` in both places and leave the reflection string `"m_active"` as it is, because that string has to match the game's field. This is a purely local rename, so nothing outside these two methods changes. There is no new behaviour for a test to pin down. A build, plus a quick check that keyboard handling, the page label and the scale-triggered re-arrange still respond to the map opening and closing, is enough.